In the hydra boss fight, when a head is destroyed in phase 2 or phase 3, the replacement heads pop back up on the very next frame. They should stay down for the configured delay, as intended, so the player gets a real pause between head swaps.

The update loop adds Time.deltaTime to both timer and dTimer every frame. In phases 2 and 3, when it is time to swap heads, the code calls Empty() and sets timer back to zero, but it never clears dTimer. dTimer is presumably what the phase 2 and 3 setup compares against delayTime before bringing heads back. Because it is never cleared, once the first delayTime has passed it stays above the threshold, and the setup runs on the frame right after Empty(). The existing comment even admits this.

The fix is to reset dTimer to zero next to timer = 0 in both the phase 2 and phase 3 branches. I'll also rewrite the comment so it says what the code now does. I don't want to reset it inside Empty(), because other callers might not expect that, and I'd need to check them first. The boss test then has to wait frame by frame until dTimer reaches delayTime before it asserts the phase and the active head count, so the test pins down that the delay actually happens.